The void setter methods in the online-operation PLC data classes each capture the result of SetValue in a local that nothing reads. This leaves unused-variable warnings across many files. The setters should drop these dead locals and behave exactly as before.

Every void setter here builds a key string, either a fixed name like "UnsavedStateFlag" or a composite like "SlaveUnitSettingData|" plus the argument. It then assigns the bool from SetValue to a local named ok0. Nothing reads ok0 and the method returns void, so the result is already thrown away. The local only produces compiler or analyzer noise. The same pattern repeats in SetSlaveUnitSettingData, SetUnsavedStateFlag and the sibling setters in the other PLCDataOperation classes.

I could make these setters return bool or act on a failed SetValue. That would change public virtual signatures that overrides and callers probably depend on, so I only turn the assignment into a plain call. Key building and arguments stay as they are. The bool-returning methods such as SetPLCVerifyDataList may use their results, so I need to check them before touching them. A test should confirm that each setter still stores under the same key, that a following get returns the value, and that the build has no new warnings.